Saving the game currently takes rounds out of the player's gun. When the clip count isn't a multiple of 5, the loaded rounds drop to the lower multiple (13 becomes 10), so the player loses ammo on every save. The saved value should still be rounded down, but the gun in play should keep its real count.

Right now the save code gets the second gun from the Player object's GunHanddle. It then decrements gunTemp.Clip in a loop until Clip % 5 is 0, and writes that value to PlayerPrefs under "GunClip". Gun is probably a reference type, so the decrement lands on the live gun, and the player loses up to four rounds each time the game is saved. I'll copy Clip into a local int, run the rounding loop on the copy, and save the copy. The live gun stays untouched.

The loop could be replaced with clip - clip % 5, but for non-negative values both give the same result, so I'm keeping the loop and changing only what it acts on. A negative clip would round away from zero by decrementing, so that case probably needs a look separately. AmmoIn is saved as before. A test should save with 13 rounds and check that "GunClip" is 10 while gunTemp.Clip is still 13. It should also check that a clip that's already a multiple of 5 is saved as-is.